The Crafting search tab does not react to its own controls the way users expect. Choosing a craft, raising the minimum level, typing with live search on, pressing Enter, or clicking an item label on a guild information tab should each run a search. Changes made while a search is still running should not pile up overlapping searches; the latest request should run once the current one ends. The minimum level should never end up above the maximum. Separately, the main window's status bar should show the current Vana'diel weekday and time, matching the Crafting screen's guild status.

Today the guild status clock lives in a private CalculateVanaTime. It reads DateTime.UtcNow itself, turns it into a game weekday, hour, minute and second, and ends by calling GuildTimers. Both timerVanaTime_Tick and the form's load path call it with no arguments. Because the clock reading and the label refresh are tied together inside one instance method, the main window cannot reuse the computation, and no test can feed it a fixed instant. On the search side, handlers such as chkCraftingRelated_CheckedChanged already call StartCraftingSearch. The craft combo, the minimum level box and the search text box have no handlers, and the guild labels have no way to send an item to the search tab.

I am splitting the clock in two. ReturnVanaTime becomes Friend Shared. It takes the real UTC instant and hands back the weekday text and the hour, minute and second through ByRef parameters. CalculateVanaTime takes the instant as a parameter and only passes the results on to GuildTimers. The frmFFXI timer can then call frmCrafting.ReturnVanaTime for its status bar without touching the crafting form's labels. Making the method Shared means everything it touches must be reachable without an instance. It still assigns NewMoonPercent and reads VanaEpoch and UnixEpoch, so I still need to check that those are module-level or shared and not per-form fields. The two existing callers change to pass DateTime.UtcNow.

For searching, I want one entry point, StartCraftingSearch, that every trigger calls. It clears the eight per-craft completion counters and the ffcRecipes result counts, and records StartTimeT. It then builds one argument string per craft in the order SearchRecipeListT splits it: the recipe total, the craft name, the search text, the combo index (0 for All), the mats flag, the minimum and maximum levels, the unknown flag and the related flag. When multithreading is checked, it starts one thread per craft; otherwise it runs the eight searches one after another. Goldsmithing takes part like the others, which depends on its index being filled with empty four-column rows. An empty row has level 0, below the minimum of 1, so it is never listed.

Overlap is the real hazard. Live search fires on every keystroke, and the threaded path returns before any results arrive. I use a running flag plus a pending flag instead of a queue, because only the newest state of the controls matters, so a burst of changes collapses into one follow-up search. SetSearchResults clears the running flag after all eight crafts report, and starts the pending search if there is one. In the sequential path that clearing happens inside StartCraftingSearch's own loop, so the re-entry has to stay harmless. Also, the empty-text early exit comes before the running flag is set, so it can never leave the flag stuck. I still need to confirm that SetSearchResults runs on the UI thread when the threaded path is used, so the two flags are only touched there.

The smaller handlers are simple. When the minimum level rises above the maximum, it pushes the maximum up; presumably the maximum's handler already does the opposite. TextChanged searches only while live search is checked, and Enter marks the key handled and searches. UseCraftingSearch switches to the search tab, sets the text and the craft, then searches. Setting the text and the craft may already fire a search through the handlers; on the threaded path the pending flag absorbs the later ones, but on the sequential path each runs in full.

Tests should pass a fixed instant to ReturnVanaTime and check the weekday, hour, minute and second. They should check that CalculateVanaTime with that same instant gives the same labels. They should cover the argument field order, that empty text starts nothing, that a minimum above the maximum raises the maximum, and that requests made mid-search produce exactly one follow-up search.